The text boxes in the problem-report dialog, the lobby chat, the playtester code entry, the server browser and the test checklist each hard-code their own Ctrl+V character and length limits as bare numbers. These numbers can drift out of step with the rules that check the same text elsewhere. I want each box's limits to come from one place, so typed and pasted input always matches what is accepted later.

In the problem-report dialog, OnText compares the character against the literal '\u0016' to detect Ctrl+V. It caps the message at 2000 characters and the name at 60 using bare literals, in two places for the message: once in the Enter branch, which adds a line break only while the message is under the limit, and once in the ordinary append. Other parts of the project probably also check report lengths, and nothing ties those checks to these numbers. So if one side changes, the box either lets through text that is later rejected or cuts text short for no reason. The fix is to read the limits from ProblemReports (MessageLimit, NameLimit) and the paste key from a shared TypingPaste.CtrlV. That makes this box follow the same single source the other dialogs are moving to.

The comparisons must stay strict less-than, so a full message still turns Enter into a focus move back to the message field and stops appending. Backspace and Tab stay ahead of the char.IsControl filter. Paste still feeds each character through OnText, so pasted text is cut at the same limits. A test should pin that a message at MessageLimit rejects both characters and newlines, that a name stops at NameLimit, and that CtrlV still triggers paste.